The disco floor's flicker and its end-of-song reset to white write the floor colour directly. That bypasses whatever the floor itself does when its colour changes, so the floor's state can drift out of sync. Both should change colour through the floor's own colour API.

Right now, while tempoLuccichio is above Mathf.Epsilon and the song isn't finished, the flicker reads pavimento.color. It lerps from pavimento.colorePartenza toward that value by modificatoreLuccichio and assigns the result straight back to pavimento.color. FineCanzone also assigns Color.white directly before raising the music pitch to 2.0 and starting the coroutine. Those raw assignments skip any bookkeeping the floor type does on a colour change. That is probably the cause of the mismatch between what the floor reports and what actually happens.

I'll read the current colour from pavimento.colore and write through pavimento.SetColore, both in the flicker and in FineCanzone. The floor then owns its colour in one place, and callers don't have to repeat its update logic. The lerp itself and the white reset stay exactly as they are; only the route into the floor changes. Any other place that still touches pavimento.color needs a look. A test should check that after a flicker step and after FineCanzone, the floor's reported colour equals what was set, with white at the end.